The settings form has one small CheckedChanged handler per check box. About thirty-six of them do nothing except copy the box's Checked state into a ButtonProps or dfBarCode field. The list is long, repetitive and spread across the file. That makes it hard to see which box writes which field, and easy to miss a box when a new option is added. I want every box that only mirrors its state into a field handled in one place, with one readable mapping. Every box must still write exactly the same field as it does now.

Today each simple check box has its own private Sub. Examples are ChkDisAllowCutCopy_CheckedChanged, chkBookMarkPages_CheckedChanged, chkMedianFilter_CheckedChanged and chkSavetoXML_CheckedChanged. Each one assigns its box's Checked value to a single field. Most of those fields are on ButtonProps, and three are on dfBarCode: MedianFilter, UseOverSampling and NoStartStop. The OCR options are the exception. chkOCR_CheckedChanged already handles eight boxes together: it takes sender.Checked once and then runs a chain of "If sender Is ... Then ..." assignments. That handler shows the shape I want, but it only covers the OCR group, while the rest of the form still uses one Sub per box.

The need is maintainability rather than a bug. There is no behaviour to fix, but the scattered handlers hide the mapping between controls and fields. I will fold every box whose handler only sets a field into one handler. It gets a short summary comment and a Handles clause that lists all the boxes. Its body is a flat list of sender-to-field assignments, so the whole mapping reads in one place. I am extending the existing chkOCR pattern rather than, for example, building a dictionary of setters at load time. The pattern already exists in this form, it keeps the Handles wiring static, and it needs no initialization order to get right. The OCR handler itself is absorbed into the new one, so there is a single convention instead of two.

Only pure "set one field" handlers qualify. Several handlers do more than that, and they must stay as they are. chkAutoRotate also toggles grpRotate.Visible. chkFolderIndexing mirrors itself into chkFolderIndex. chkSavetoDB enables grpTargetDB. ChkEncrypt enables the password boxes. The barcode-type bit handler and the radio-button handlers compute values instead of copying Checked. Moving any of these into the shared handler would lose their side effects, so I keep them apart.

There are a few edge cases. The handler reads sender.Checked late-bound, the same way the barcode bit handler and chkOCR_CheckedChanged already do, so that style already compiles here. Each box has to appear exactly once across all Handles clauses. A leftover old handler would make the field be assigned twice; that is harmless, but it hides the duplication I am trying to remove. Each box also needs its matching If line, or it would silently stop updating its field. When LoadInterface sets Checked while filling the form, the handler fires and writes back the same value, as the individual handlers did.

Beyond this file, I still need to check that nothing refers to the removed handler names, such as designer wiring or other partial parts of frmSettings. All of these boxes must still be declared WithEvents so the Handles clause compiles. These handlers write straight into ButtonProps and dfBarCode. So whatever keeps or restores the opened profile when the form closes without Save applies to them exactly as before.

A test should toggle each of the thirty-six boxes and check that its own field changes and that no other field does. That matters most for the three dfBarCode fields and for pairs with similar names, like chkPreviewBefore and chkPreviewAfter, which map to ShowScanPreview and DisplayPreviewAfterProcess. It should also confirm that the boxes left outside the shared handler still drive their extra effects: grpRotate visibility, chkFolderIndex syncing, grpTargetDB enabling and the PDF password boxes.